When one of the storage model records (AUTOGOODSTYPE, GOODSSTOCK, GOODSSTOCK_BACK, GOODSTOTALSTOCK and the others built the same way) is sent over the wire and read back, its change-tracking Modify_ flags do not reliably come back as they were sent. Filling in the received record can mark columns as modified even though the sender never touched them. Code that saves only modified columns can then write fields the sender never meant to change. A received record should carry exactly the Modify_ flags it was sent with. Later edits should still mark their columns as modified.

Each column property in AUTOGOODSTYPE follows one pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ field to true, for example _Modify_SELLERCOMMODITY_ID or _Modify_COMMODITY_NAME. For the id column the setter also clears the cached encrypted form on every assignment. The class is a [DataContract], and the flags are meant to travel with it. On the receiving side the serializer fills the record through these same setters, so every column that arrives with a non-default value runs through "value changed, mark as modified".

That is the cause. The setter cannot tell a real edit apart from the serializer restoring state. Whether a sent flag survives probably depends on the order in which the serializer assigns the value member and its Modify_ member. If the value is assigned after the flag, the flag the sender set to false is forced back to true. The sender's record of what it actually changed is lost. Any save path that writes only flagged columns then overwrites data it should leave alone.

I see a few ways to fix this. I could reset all flags to false in an [OnDeserialized] callback, but that throws away the flags the sender legitimately set, which is the information I want to keep. I could pin the member order so that flags are always assigned last. That is fragile, it has to be repeated per member, and it depends on serializer details. I could move the data contract onto the backing fields, but that changes the wire shape. The least invasive option is to let the object know it is being deserialized. I will add a private _Deserializing field that is set true in an [OnDeserializing] callback and false in [OnDeserialized]. Each setter then sets its _Modify_ field only when _Deserializing is false. The value is still stored, and the encrypt cache is still cleared, so the cached ciphertext cannot go stale. The only thing suppressed during deserialization is the flag write, and the flag's own serialized value then stands.

A few edge cases. _Deserializing is not marked as a data member, so it never travels. The serializer does not run constructors, but the field's default is false, and the OnDeserializing callback runs before any member is assigned. Once deserialization finishes, the field is false again, so a later assignment in application code marks its column exactly as it does today. If deserialization throws partway, the field may stay true on that instance, but such an instance is normally discarded. The state is per instance, so nested or concurrent deserializations of different records do not interfere with each other.

The guard has to go on every column setter in this class, not just the ones I happen to touch first. One setter missed would reintroduce the problem for that column. The same pattern, with the same callbacks and field, has to go into GOODSSTOCK, GOODSSTOCK_BACK, GOODSTOTALSTOCK and the other model classes that share it. I will keep the code identical across them so the models stay uniform. The GOODSSTOCK_BACK id setter has its assignment and flag on one line, so that one needs care.

A test should build a record with a mix of Modify_ flags, some columns changed and some only holding values. It should round-trip the record through the data contract serializer and assert that every flag comes back exactly as sent, including false flags on columns with non-null values. It should also check that assigning a new value to a property afterwards sets its flag to true, and that the encrypted id read after deserialization still matches the id.